The helper that builds the auto-close countdown text in this dialog has an unclear name, countdown_, which looks like a field and breaks the PascalCase naming used for methods. It should get a descriptive name so readers know it returns display text. The countdown's behaviour must stay exactly the same.

Today a private static method, countdown_(int aLeft), formats the countdown text. It picks the plural form from the count and then substitutes the number. It is called twice: once to set countdown.Text when left starts at 5, and again from the timer tick handler on each tick that does not close the window. The trailing underscore and lowercase start make it read like a backing field or a local. It also hides the fact that the method returns a string for display. I rename it to CountdownText. That name says what comes back and follows normal C# method casing.

This is a pure rename. The signature, the aLeft parameter and the body stay as they are, so the pluralisation and the 5-to-1 sequence do not change. I only have to update the two call sites. Because the method is private, nothing outside the class can reference it. If there is a test, it should check that the text for counts 1 and 5 is the same before and after the rename.